Starting a game with a level that has a walker on step 1 can end the run with no input. While the doge waits on the start spot, a patrolling walker is counted as bopping it, so the run records an enemy bop or a party death. Idle players should be safe at the start, and walkers should only patrol their own steps.

The J4 start-game test uses Load(2). It checks terrain generation, the dressed doge on the first step, the theme, the step counter and the mini tutorial, but it waits only 2 seconds after the start. So nothing covers the case where a walker on step 1 drifts into the start spot and hits an idle doge. The related run test suggests the walker body swings to ±0.5 on its sub-island. The new bound of ±0.4 reads as the body being kept on its own sub-island, which probably also keeps it off the start spot. I'll confirm the walker movement code when I clamp the patrol range.

For the test, I switch J4 to Load(3), the save with a walker on step 1. After the existing checks, I wait 6 seconds, long enough for more than one patrol leg. Then I assert that Run_BopByEnemy stays 0 and that PartyDeath_0 is never set. Checking both catches the bop counter and the death record together. The walker amplitude assertion in the run test has to be updated to match the new limit.